Two test classes, the country tests and the player-info tests, each carry their own private copy of the same check for whether a given prompt text is on screen. Other test classes need this check too. It should live in one shared place so every test can use it and fixes happen only once.

Right now CountryTests and PlayerInfoTests each hold a private static Prompted(string). It finds the QHUI_Prompt(Clone) object under the system-operation UI and walks its children. For each child it looks for an active LabelContent whose UILabel text matches the given text once full-width spaces are turned into ordinary ones. The only difference between the two copies is how they build the camera path: one uses GameSession.Camera and the other uses its own Camera field. I am putting a single public version into TestGame, next to the other label-reading helper, which already normalises '\u3000' the same way. I am writing the camera path out in full as "QH UI Root/Camera/".

I still need to confirm that this literal matches GameSession.Camera and PlayerInfoTests' Camera. The callers in both classes also need a look, to check they now reach TestGame.Prompted, probably through a static import. The current behaviour stays the same: if the prompt container is missing, GameObject.Find returns null and the call throws. A test should show that a visible prompt with a matching text returns true, that an inactive or non-matching label returns false, and that full-width spaces still compare equal.